The headless example program, and the test fixture too, each hand-roll a full implementation of the Xamarin.Forms internal platform-services interface just so that DependencyService works off-device. Both copies are identical boilerplate: about sixteen members, most of which throw NotSupportedException. They depend on an internal namespace whose shape can change between Forms versions and break the build. I want both the console example and the tests to start up without needing a phone, with DependencyService registrations still working, and without maintaining a stub of an internal interface in two places.

Right now the example's Main creates the data folder, deletes any old sma.db3 and points PLUGIN_SETTINGS_FILE at settings.json. It then assigns Device.PlatformServices = new Headless() before registering FileSqlite and ConsoleEventsSender with DependencyService. Headless implements IPlatformServices from Xamarin.Forms.Internals. It returns the current AppDomain's assemblies, a Light theme, false for IsInvokeRequired, a "Headless" runtime platform and a fixed named size of 14, and it runs BeginInvokeOnMainThread inline. Everything else throws. The test fixture carries a byte-for-byte copy called PlatformServices. Both exist only to keep DependencyService from complaining that Forms is uninitialized.

Instead of keeping two stubs in sync, or moving one into a shared helper (which still binds us to an internal, version-sensitive interface), I plan to call Forms.Init(null, null) in both places. With the stub classes gone, the Xamarin.Forms.Internals using can go, and so can the test file's System.Reflection and System.Threading usings, which only the stub needed. The example file probably has similar now-unused usings, like Reflection or Threading, and they need a look. One thing I still need to confirm is which Forms.Init overload this package resolves to in a plain .NET process, and whether null arguments are accepted there. If Init needs a real platform context, this approach fails at startup. That matters more than anything else here. I also lose the explicit "Headless" RuntimePlatform and the inline main-thread dispatch, so any code that branches on Device.RuntimePlatform or expects synchronous BeginInvokeOnMainThread should be checked.

For verification, the fixture's constructor must still let DependencyService.Get resolve TempSqlite. Test parallelization is disabled, so repeated Init across fixtures is the case to watch: a second call should not throw. For the example, a run without arguments should still start the embedded SmaServer and reach the registered sender without a platform exception.